The ProcessHost code has awkward, generic local names and needless steps. In the mutex wrapper, a pre-declared `@new` flag feeds the `Mutex` constructor, and `Obtain` stores the result in a temporary before returning it. Readers should understand this code at a glance, with behaviour left exactly as it is.

Today the constructor declares `var @new = false`, passes it by `out` to `new Mutex(true, mutexName, out @new)`, and branches on `!@new` to set `Waited` and go into the wait path. The verbatim-identifier escape hides what the flag means, and the initial `false` is dead because the `out` parameter always overwrites it. I'll use an inline `out var createdNew`, which says what the value is and drops the useless assignment. `Obtain` assigns `new AppManagerMutex(request)` to a local only to return it, so it can return the expression directly. In the neighbouring files I'm also renaming `obj` to `instance` and `array` to `versionAndState`, and dropping a `using` of the namespace the file already sits in.

None of this should change behaviour. The `initiallyOwned` argument, the mutex name, and the `Waited` branching all stay the same. The existing tests for acquiring the mutex and for waiting on a contended one should pass unchanged. If coverage is thin, a test should confirm that `Waited` is false when the caller creates the mutex and true when another holder already owns it.